The reward code in RewardResponses calls ToString() on values that are already strings before parsing them. In one spot it also declares an integer as zero and assigns it on the next line. This is clutter that makes simple parsing harder to read. It should be cleaned up without changing how coins are awarded or animated.

In CoinRewardWithAnim, totalAward is declared as 0 and then overwritten right away with int.Parse of DesiredMoney[0].text.ToString(). The award-level branch parses DesiredMoney[1] the same way, and DoAnim parses numberText.text.ToString() for its start value. Text.text is already a string, so each ToString() call returns the same value and adds nothing. I'll drop those calls and initialise totalAward where it is declared. The parsing logic stays the same.

The behaviour shouldn't change. int.Parse still gets the same string, so non-numeric text still throws, and the existing comment about that still holds. The coin totals and the nowlevelIsAwardLevel branch stay as they are. I'm not switching to int.TryParse even though it would be more tolerant, because that would change behaviour on bad input. A quick check is enough: award and normal levels should add the same coins, and DoAnim should log the same "Target Now" value.